The stele (石碑) screen has no end-to-end test coverage. Two flows need it. The first is upgrading a secret-book card: a player who holds enough book items can raise the card's star, the items are consumed, and the displayed progress and skill text update. The second is the research tab: refreshing a slot costs diamonds, auto-assigning heroes starts research, finishing early costs a quoted diamond price, and the reward book and the daily counter update. Regressions in either flow would otherwise go unnoticed. Automated tests should drive the UI and check the player state after each step.

The test class already drives the game through a Session started with an optional player-patch callback. Tests click named buttons through Game.Click, read UI text with Game.Texts keyed by controller name, query player state by dotted path with Session.Player, and end by asserting that Game.Errors is empty. The stele screen is reached via "btnShiBei", but nothing checks it yet. I'm adding two facts in the same style and touching no production code.

For the card upgrade, I seed the player with item 10003 at Num 2. The test opens the stele, picks the second entry and expects "独孤九剑" as its name. Clicking the image opens BattleCardInfoUICtr, where the slider should read "2/2". After the upgrade it checks that Cards.3.Star becomes 2 and that Items.10003 is gone, not left at zero. It also checks that the slider resets to "0/4" and that the skill description now contains "造成7", which pins down the next tier's requirement and the star-scaled damage text.

For research, the starting counter should read "今日参悟:0/9". A refresh confirmed with BtnOne should leave 90 diamonds and put award Tid 10001 into Stele.3. Then btnAuto and btnStart should set Status to 1 with three heroes in HeroList. The finish-early cost probably depends on remaining time, so I read the price out of the CommonSureUICtr confirmation text with a regex instead of hardcoding it. I allow the spent diamonds to be price or price minus one, because rounding can shift by one between the displayed quote and the charge. Afterward the test checks that Items.10001.Num is 15, that the reward popup names "拳脚秘籍", and that the counter advances to 1/9. Regex needs System.Text.RegularExpressions to be imported in the file, so I should check the usings.